Some names in the hero sprite code make it hard to read and easy to break. The grid that holds the upper body is named as if it held only the far arm, although everything above the legs goes into it. The hair offset variable has a name that says nothing. In the small 16×8 drawing helper, the local setter takes the column as "y" and the row as "x", and a comment has to warn readers about it. I want these names to say what the values are, with no change to the rendered pixels.

In the profile hero builder, legs and skirt are drawn into g. Everything else goes into a second PixelGrid called farg, which is then pasted with lean and drop: far arm, backpack, torso, hood, face, freckles, hair, lashes, glasses, accessory, prop and the near arm. The name farg reads like "far arm grid", but that grid holds the whole upper body. The comments before it already describe it as "the upper body in farg", which shows the name is wrong. I am renaming it to upper and updating those two comments so that they name the grid directly, without needing to explain it.

hseg is the horizontal offset for flowing hair: 1 while walking (stride != 0), otherwise the sway that was passed in, applied as -hseg to rows at or below HairFlowFrom. I am renaming it to hairShift so it says what it is. The logic stays the same: the same condition, the same sign and the same from-row threshold.

The worst case is the nested Set(int y, int x, char ch) inside the 16×8 builder. Its first argument is the column, checked against 16, and its second is the row, checked against 8, and it writes rows[x][y]. A comment warns that the names are swapped. Reordering the parameters would change every call site and is easy to get wrong. Renaming in place keeps the argument order, so I am using Set(int x, int r, char ch). The bounds become x in 0..15 and r in 0..7, and the write becomes rows[r][x]. That is the same cell as before, because the old "y" was the column and the old "x" was the row. The warning comment then has no purpose and goes away. I still need to check the body of the loop that calls Set, in case any local variables near it are named in a way that shadows or confuses the new x. Set is a local function, so its parameter names shadow outer locals. An outer x in the calling loop would not collide, but I should read it once.

Other options would be deeper refactors: pulling the upper-body composition into its own method, or turning Set into a shared helper. Those change structure and raise the risk for what is meant to be a change that only affects readability, so I am keeping the edits local. No other files are touched in this pass.

For edge cases, the only risk is missing a reference. In particular, there is an early-return path before the final paste that builds buf and returns buf.ToTexture(). I need to check whether that branch also uses the upper-body grid, and rename it there if so, so that nothing still refers to farg. The compiler will catch any leftover references, since the old names will no longer exist.

A test should render the profile hero across a spread of inputs and compare the pixels with renders made before the rename: sit, crouch and walk legs, each hairstyle while walking and standing with non-zero sway, both glasses modes, every accessory including Backpack and Scarf, and the near arm in front of and behind the head. It should also render the 16×8 sprite for every frame to confirm that the cells set by Set are unchanged, with attention to values at the edges of the bounds, such as column 15 and row 7.